The VTF tests only check pixels through VTFLoader.LoadFile. Nothing shows that a VTFFile loaded straight from disk decodes the same pixels, or that it reports a 0×0 thumbnail when the texture has no thumbnail. Both library paths should be covered so they cannot drift apart.

The first test builds a game folder, writes t.vtf under hl2/materials, and checks that Px(VTFLoader.LoadFile("t.vtf")) matches the expected pixels. The VTFLib VTFFile path is never checked on its own. The second test does load a VTFFile, but beyond asserting that Load returns true it only uses it for FlipImageUnityVer on a given rgba buffer. So a regression in VTFFile.Load, in GetDataTest, or in the thumbnail header fields would probably go unnoticed as long as VTFLoader still works.

I'll add to the existing tests rather than write new fixtures. In the first test I'll load the same file with a new VTFFile from Path.Combine(game, "hl2/materials/t.vtf"), assert that Load returns true, and compare Px(file.GetDataTest()) against the same pixels string. That ties the two paths to one expectation. In the second test, right after the existing Load, I'll assert that GetThumbnailWidth and GetThumbnailHeight are both 0u, because that fixture is probably written without a thumbnail. Both checks go through the public methods, so they fail if the header or data is parsed wrongly.